The business-object type enum carries several alias members that repeat another member's value, for example WorkflowInstance for WF_WorkFlowInstance, Flow for WorkFlow, and upper-case INTERUNIT and CLIENT. Each type should have one name. Code should use those names, so two spellings no longer stand for the same stored type.

In the fee update path, every successful update drops the fee's co-object links to workflow instances and to organizational forms. It then re-adds links to source bills from the items. The workflow-instance link delete passes CrmBizObjectType.WorkflowInstance. That is an alias that only maps onto WF_WorkFlowInstance. Once the aliases leave the enum, the call no longer compiles. I point it at WF_WorkFlowInstance directly. The value is the same, so the stored relation type and the delete behaviour stay as they are. I leave the OrganizationalForm call and the source-bill loop unchanged.

Other places still use aliases: WorkFlowInstance, Flow, INTERUNIT, LINKMAN and CLIENT appear in the workflow, interunit and controller code. Each one gets the canonical member. The enum comment says names are stored by member name. So I need to check whether any stored data or string parsing uses the alias spellings. A test should confirm that updating a fee still clears its workflow-instance links.